Printing a factor crashes when its saved print template record has been deleted or no longer matches the factor's print code. The lookup still returns a reference to the template, but the template row itself is gone. The program should let the user choose a template instead of throwing an error.

Right now the method reads `printCustomizePK` from the first lookup and queries for the template row using that key and `fpCode`. It then reads `dataTable2.Rows[0]["fileName"]` right away. If that query returns no rows, indexing row 0 throws, and the print action fails out of this method. That happens when the referenced template was removed or its `fpCode` differs. The existing comment already admits this gap.

The fix is to check `dataTable2.Rows.Count == 0` before reading row 0. In that case I open `PCMain` with "CylaNoFactor" and the `factorPK`, so the user picks a template in the dialog, and then return. I chose this over silently skipping printing or falling back to a hard-coded default template, because the user can see the result and choose the right one. The file-name branches after it stay as they are. A test should use a `printCustomizePK` with no matching row for that `fpCode` and confirm the dialog opens and no exception escapes.